The test helper that drives modal dialogs fires its action as soon as the dialog becomes visible. Some dialogs, like the device manager, fill their lists only after they appear. A test needs a way to wait until such a dialog is actually populated before acting on it.

OnDialog polls Application.OpenForms on a 50 ms WinForms timer. On the first tick where a visible form of type T exists, it stops and disposes the timer and runs the action on that form. Visible is not the same as ready. The device manager test has to select the first item in lvPCLabels, and that list is probably filled after the form is shown. If the action runs on the first visible tick, Items[0] may not exist yet.

I'll add an optional Func<T, bool> ready that defaults to null. When the predicate is given and returns false, the tick simply returns, the timer keeps running, and the check repeats on later ticks. Existing callers such as NewLabel and the wizard test are unaffected. A fixed sleep would be fragile. Polling a predicate reuses the timer that already exists. The device manager test should confirm that the action only runs once the list has at least one item.